When only one bound of a cWaveFormData is set by hand, for example MinValue, reading the other bound throws that value away. The missing bound gets computed from the values, and the set bound is overwritten with the computed one. Each bound that is set explicitly should keep its value, and only the bound that is not set should be derived from Values.

The lazy bound computation in the waveform data class runs when either min or max is NaN. It then assigns Values[0] to both fields and scans the rest of Values, updating min and max in place. So if a caller sets MinValue to -5 and leaves MaxValue unset, the first read of a bound replaces the -5 with the smallest data value. The cause is that the check is "either is NaN" while the assignment always writes both fields. I'll keep the single scan but run it into locals lo and hi. Afterwards I copy each local only into the field that is still NaN. Checking each field on its own before the loop would also work, but that means scanning twice or duplicating the loop.

The test builds a two-element waveform with values 1 and 3 and MinValue set to -5. It expects (-5, 3): the explicit minimum is kept and the maximum is computed. The existing int16 assertion still checks the case where neither bound is set.